The UI library does not build. Several windows, among them the alert history, the FEDAI report, the statistical analysis window, the primary issuances window and the debt statistics window, refer through CUIFunctions to names that nothing declares. These cover the export-to-Excel privilege and its "not allowed" answer, a module and right pair, the instrument and segment fields of debt chart keys, BSE commodity columns, and a feed conversion-error code. Those names need to exist with values that match how the windows and the privilege check already use them, so the project compiles and the privilege checks and debt keys keep their meaning.

Today CUIFunctions opens straight into its variable declaration region, which starts with TERMINAL_FILE_NAME_UI_FUNCTIONS. Windows that qualify names through CUIFunctions fail to compile. The export-privilege checks, the statistical analysis export check, the debt windows that build and split keys of the form instrument | segment | ..., the BSE commodity filters, and the NSE F&O conversion logging all do this. Since every caller goes through CUIFunctions, the names belong as members and nested enums of that class. I could declare them in each window's partial class, as I am doing for the FWD rate calculator and the primary issuances window. But several unrelated windows share these names, so one declaration on the common class avoids duplicates that could drift apart.

I take the values from the existing conventions wherever one exists. The export privilege is segment 19, instrument 5, matching WebServiceConstant.Privilege, and IsUserPrivilegesAllowed answers FALSE as 0. The "user not allowed" return is therefore 0, and a window comparing the check's answer against it gets the right branch. The conversion-error code is -1. For the module/right pair, the debt instrument types, the debt segments and the BSE commodity columns, nothing fixes the numbers. I give each module and right the value 1, as the first of its list, and number the rest in the order the windows list them. All of this goes into the doc comments so a later reader knows these values were chosen, not looked up.

The main risk is persisted data. If chart keys built from enumInstrumentType or enumSegment were ever saved with different numbers, they would now parse differently. That needs a look. The misspellings USER_PRILEVEGS_SUBTYPE, USER_PRIVILEGES_RETRUN_TYPE, EXCHNAGE and SECONDERY have to stay exactly as the callers write them. EXPORT_TO_EXCEL exists both as a class constant and as a member of USER_PRIVILEGES. That is fine because the enum member is scoped to its enum, but both must carry the value 19.

Other pieces go in alongside. CCommonConstants gains the entitled/non-entitled answers, the time-zone offset, the heading placeholder, "ALL" and the log flags. The screener, FWD calculator and primary issuances forms get their own small declarations. A test should confirm that the project builds. It should also pin down that IsUserPrivilegesAllowed called with 19 and 5 for a user without export rights returns the value equal to SUCCESS_USER_NOT_ALLOWED. Finally, a debt key built from these enums should split back into the same instrument and segment.